The main window's start-up checks still ask the old standalone settings and notes stores for a recovery notice: the unreadable-settings backup, the missing-settings recovery source, and the unreadable-notes backup. Those stores are being retired in favour of the settings object and the user-notes service. The settings object must give each notice exactly once, so the warning dialog cannot repeat in one run. Code moving off the old stores also needs a few things the settings object lacks: per-channel profile storage that ignores key case, a server's saved services login, the clone-protection ignore list as one value, and private-message notification preferences.

The settings class already tracks what happened at load time through static state: `SettingsLoadFailedBackupPath`, `SettingsRecoveredFromMissingLiveFile`, `SettingsRecoverySourcePath` and `SettingsRecoveryReason`. The main window reads its start-up warnings in its constructor and defers the dialogs to `Loaded`. Right now it gets them from `NetworkSettingsStore` and `UserNotesStore`, which are the types being retired. So the settings class and `UserNotesService` need their own one-shot accessors before the window can be repointed.

For the unreadable-settings case I read the backup path and then clear `SettingsLoadFailedBackupPath`. A second call then returns null, which is the "handed out once" behaviour the window's comment relies on. That needs a setter I can reach from inside the class, which I still need to confirm. The missing-file case is different. `SettingsRecoveredFromMissingLiveFile` and `SettingsRecoverySourcePath` are state that other code may still want to read, so I don't want to wipe them just to show a dialog. I use a separate private static `_missingFileRecoveryReported` flag instead: the first call returns the source path and sets the flag, and later calls return null. On `UserNotesService` I do the same as the settings backup path, reading `LoadFailedBackupPath` and nulling it. Both settings checks stay independent, so both dialogs can still appear in one start-up.

Per-channel behaviour profiles are keyed as `network|channel`. A plain indexer assignment can leave a second entry whose key differs only in case, for example "#Chan" beside "#chan". Lookups could then land on the stale one. `SetChannelBehaviorProfile` first removes every key that matches case-insensitively, then writes the new key and raises `OnChanged(nameof(ChannelBehaviorProfiles))`. It does not save; callers that batch edits decide when to persist, as the old store probably left to them.

The remaining additions are small pieces of surface. `ResolveCredential` turns a `ServerProfile`'s `ServicesAccount` and `ServicesPassword` into a `CredentialEntry`, or returns null when there is no profile. `IgnoredHosts` exposes `CloneProtectionIgnoredHosts` as a read-only list that is replaced whole; its setter copies with `ToList()` so the caller's list is not aliased. It carries `JsonIgnore` so the same data isn't serialised twice under two names. `NotifyOnPm`, `PlaySoundOnPm` and `FlashOnPm` all default to true so existing profiles keep today's behaviour. They follow the pattern of the nearby notice flags and raise `OnChanged` only when the value actually changes.

Beyond the window, I need to check every other caller of `NetworkSettingsStore` and `UserNotesStore` and move it over. Some call sites may lean on the old stores saving for them, and those will need an explicit save after `SetChannelBehaviorProfile`. Anything reading the missing-file flags directly should keep working, since I leave them intact.

For tests, store tests should run against a throwaway profile folder so they never touch a real one. A helper can point the profile paths at a temp directory and build fresh instances of the singleton services, so a test can check what was really written. Notes should round-trip trimmed, match the nick case-insensitively, stay scoped to the network, and disappear when set to empty. Scheduled commands should come due, reschedule hourly items, and disable one-shot items after they run. The consume methods should also be pinned down: the first call returns the path and the second returns null.